The DialogueManager code works, but its local variables carry meaningless names: obj, obj3, flag, text, dialogueIds2, and a local called gameObject that hides the inherited gameObject property. Anyone reading StartDialogues has to trace each variable to learn what it holds, and the flag passed to the HUD gives no hint of its meaning. I want these locals renamed after what they contain, and the redundant cast and dead initialisations dropped. Behaviour must stay exactly the same. This is a readability cleanup that makes the dialogue flow easier to maintain and review.

Right now DialogueManager reads as if nobody named anything. In the instance getter, the fallback object is stored in a local called gameObject, which shadows the MonoBehaviour property of the same name. AddDialogue looks up dialogues[dialogueId] into obj, coerces it to Dialogue if needed, and enqueues a copy. StartDialogues peeks the queue into obj, dequeues, then peeks again into obj3 to decide a bool flag that goes to hudController.OnShowDialoguePanel. The XML loader assigns null to a string text and then immediately overwrites it with the id attribute.

The aim is readability, not behaviour. The worst case is flag in StartDialogues. It is true when the next line has a different actor, true when the queue is empty after dequeuing, and otherwise equals the next dialogue's startOfSequence. The HUD probably uses it to decide whether the panel closes once this line ends, so I'll call it hideOnEnding. The exact meaning still needs a check against OnShowDialoguePanel's parameter. For obj and obj3 I'll use first and next, with the coerced value named nextDialogue. In AddDialogue, obj becomes entry since it is the table entry. In the two string overloads of AddSequence, dialogueIds2 holds the result of converting strings to ints. The comment says the table is keyed by hashed id, so dialogueHashes fits. The shadowing local becomes dialoguesObject.

I'm keeping the Peek-then-Dequeue order and the explicit RuntimeServices.Coerce calls. Collapsing Peek and Dequeue into one call, or dropping the coercion, would change behaviour on non-Dialogue entries, and that falls outside this cleanup. The comment about Peek throwing on an empty queue keeps its meaning either way.

There are two small simplifications. `bool flag = default(bool)` becomes a plain declaration. Every branch assigns it before use, so the compiler's definite-assignment check passes. In OnShowDialogue, the `(CustomTarget)null` cast can go. The call passes an int, a bool and null, and I need to confirm no other AddDialogue overload would make a bare null ambiguous. Only the three-argument signature is relevant here, but the compiler will tell me. In the loader, the string id is declared and assigned in one statement. It still feeds Animator.StringToHash for the key and localization.Get for the text, so the hashed key and the localisation key come from the same raw string as before.

Nothing outside the file should need to change. All of these are locals, and no public signature, field or method name changes. The parameter messageAfterSeend keeps its misspelling because renaming a parameter affects named-argument callers, and that belongs in a separate change. The edge cases stay as they are. An id missing from the XML still yields null from the Hashtable. A duplicate id still throws from Hashtable.Add. An empty queue still throws at Peek.

For tests, I want tests that pin the hide flag. With two queued lines by different actors, the first is shown with true. With the same actor and the second line not starting a sequence, it is shown with false. With the same actor and the second line starting a sequence, it is shown with true. A single queued line is shown with true. A test should also confirm that OnShowDialogue with a known id still enqueues and shows it, and that loading XML keys entries by the hashed id with localized text.